A new player whose captain is set but who has not done the tutorials should, on pressing the mission button in the lobby, get the "EP4. 召唤" summoning tutorial. Playing it through, the gacha and dialogue, the maid reveal and the mission result, must leave the server with the tutorial flag moved on, the reward paid, the summoned maid owned and placed in the formation. The next tutorial should then open. Today this path is not covered end to end, and breakage there blocks new players.

The existing test drives a fresh login to the first plot line. Nothing exercises the tutorial that runs before a mission. That tutorial crosses several menus, MenuTutorial, MenuGacha, MenuGetMaid, MenuPlot and MenuMissionResult, and also has server-side effects. I want one scripted run from alice's lobby to the next tutorial. It should assert on server state: tutorialIndex reaches 1, money is 6000, maidList holds configid 3005, and formation[0] becomes non-zero. Client labels alone are not enough. I give alice captain 2006 directly through World.AddMaid, so the test starts at this step rather than replaying the earlier ones.

The dialogue helper, TapThroughDialogue, clicks MenuPlot every 40 frames, up to 20 times, while the plot is shown. In this flow the dialogue probably sits behind MenuBlackScreen fades, so a click that lands during a fade may be lost and the loop can run out. Before each click I wait for MenuBlackScreen to close. A longer fixed frame count would also work, but it would be slower and still depend on timing. The change affects every caller of the helper, so the existing plot test needs to still pass.

Some server updates may arrive after the result screen closes. So I use RunUntil for the tutorialIndex check and for the formation check rather than asserting at once. The rest of the needed work, such as the server granting the maid and advancing the flag, probably lives in files I still need to look at.